The FRM_D61_001 production slip form reports success and failure with a mix of conventions. Some helpers return FSts.CONTINUE on success. The spread and menu helpers use pub_C_SYORI_OK and pub_C_SYORI_NG. Lookups compare against D99Deleted for "not found / deleted". Callers have to know which vocabulary each function speaks, which makes the form harder to read and easy to get wrong. The form's status and return codes should use one shared set of project-standard result codes, so every helper and caller agrees on what "success" and "record missing" mean.

In this part of the form, helpers such as DispSetting_By_DenpyoKinou and the panel layout routine that sets grpHd.Height set intRtn to FSts.CONTINUE once all their steps finish. Their doc comment says so ("Returns FSts.CONTINUE, or -255 on failure"). The skip-table loader also treats Com01Def.Com01Err.Inv as success by setting intRtn to FSts.CONTINUE. The trouble is only the naming. FSts.CONTINUE reads like a flow-control state, not a function result. Elsewhere in the same partial class, SpdInitialize and ChangeMenuEnabled use pub_C_SYORI_OK/NG, and lookup callers test D99Deleted. So I'm moving everything to FUNCTION_NORMAL_CODE for success and FUNCTION_UNDEF_ERR_CODE for the initial failure state, and lookup callers will test Com01Def.RtnCode.RTN_INV for "not found".

I'd rather adopt the shared constants than add a form-local enum or keep FSts. The callers already test for success with comparisons like `intRtn <> 0`, and all three old vocabularies only work if each one lines up with those shared values. I still need to confirm that FUNCTION_NORMAL_CODE equals whatever FSts.CONTINUE and pub_C_SYORI_OK evaluate to, and that RTN_INV matches what GetDenpyoLst, Read_D07_JYU_BD, FK02_Search_Hin and GetOneDenpyo actually return for a missing row. If any of them differ, this rename stops being a no-op and quietly changes behaviour. The -255 failure path in this file stays as it is. The Com01Err.Inv branch must still count as success.

The doc comment for DispSetting_By_DenpyoKinou has to name the new constant too. A test should pin down the behaviour, not the names. Each helper should return the normal code on the happy path and -255 when an exception is thrown. A deleted order line or a deleted slip should still produce the same Japanese error messages. A missing skip table should still succeed with defaults.